The shell's module-loading startup code, and a couple of collection helpers elsewhere, use lambda syntax that the project's language level probably does not accept, so the solution won't build with its toolchain. It should compile cleanly there while filtering modules exactly as it does now.

At startup the shell parses the profile catalog with SolutionProfileParser and keeps only modules whose assembly, loaded from m.AssemblyFile, passes root.AuthZService.IsModuleAuthorised. That list then goes to ModuleLoaderService.Load. The filter is written as a lambda passed to Array.FindAll, which needs a C# 3 compiler. If the build targets an older language version, which is probably the case, this line fails to compile. So do the FindAll calls in the string collection's GetCount and in JobProcessCollection.FindBy.

I'll rewrite each lambda as an anonymous method with an explicit parameter type, such as delegate(IModuleInfo m) { return ...; }. That keeps the predicate inline. Anonymous methods capture root, item, propertyName and value the same way, so behaviour shouldn't change. I prefer this to pulling out named methods, because that would need extra fields to carry the captured state. I should search the project for any other lambdas or C# 3 features. A test should confirm that the same modules reach Load and that the solution builds at the intended language level.